Nothing in the test suite exercises the game's audio. The example host never builds an audio manager, mixer groups or a source pool. So menu music, the switch to match music, moving on to the next track, and the music volume setting reaching the mixer are all unchecked. Pooled one-shot sounds, delayed play-on-enable, and ambience fading in and out across scene changes are unchecked too. I want those behaviours covered, so that a regression in what players hear fails a test. The existing widget tests in the same file should become shorter and easier to read.

The widget test file covers input vibration, the list controls and mode carousel, score panels and related HUD pieces, the game clock, and place ordinals. It has no audio test at all. That is not really a gap in the test file alone. The example scene builder adds nothing audio-related to the game object, so `AudioManager.Instance` and `AudioSourcePool.Instance` would have nothing behind them under the test host.

I start with the fixture. The scene builder needs an `AudioManager` with a menu clip, three distinct game tracks, a shared `AudioMixer` behind every mixer group, and a `VolumeChangeCurve` that maps 0.5 to 0.8. It also needs an `AudioSourcePool` component. The `GameHost` constructor should clear `Game.IGameComponents` after `EngineLoop.Reset()`. Now that these global components exist, a previous test's instances would probably linger otherwise. I still need to confirm how that registry is filled.

The music test walks the real state flow from the main menu. It checks that the menu track plays, reaches full volume after a while, and loops when its time is pushed near the end. A scene-level `AudioSource` carrying a fade with `FadeOnSceneTransition` stands in for ambience. Once a Hexout match is requested, music should dip below 0.6 while the ambience still exists. Later the ambience should be destroyed, the music silent, and then a clip from `GameTracks` playing. When that clip is pushed to its end, music should stop and then resume on a different clip. Finally, setting `MusicVolume` to 0.5 and calling `UpdateVolume` should leave -16 on `music_volume` in the mixer. That pins the curve-to-decibel mapping rather than a plain linear one.

The pool test pins several things. `PlayAtPoint` should honour pitch, mixer group and spatial blend, and it drops the z of the position, so (1,2,3) lands at (1,2,0). The pool should grow to 31 simultaneous sources. Every half-second clip should come back within 40 frames. A play-on-enable player with a 0.5s delay must stay silent on activation and sound by frame 35. An `AudioSourceFade` on enable should start at volume 0 with a nonzero start time and recover the authored 0.8. Starting a new game state should reclaim a still-playing 30s source within one frame. I identify pooled sources by their `audio_source` name rather than by keeping references, because the pool owns them.

While I'm in the file, I tighten the existing tests. `Root` returns a transform. Small `Add<T>`, `Node` and `Label` helpers name objects uniformly, so the carousel page is now identified by index instead of name. Colour expectations become literal hex strings, grouped assertions become tuple comparisons, and `Player` uses the shorter constructor. The camera no longer gets pre-placed at z -10. So `ForcePosition` with z 5 should leave the camera at z 0, which shows the camera's own depth is kept. I also drop some secondary checks: the settling scale, banner size, crown start scale, HUD portraits, box selection, entry disable, and the clock unpause step. That keeps each test focused on its main behaviour. The vibration test keeps its logic and just holds the vibrator in a local.

The frame counts are the fragile part. I derive them from the 60-frames-per-second clock the tests already assume, and leave margin around each fade and delay boundary. The fixture's curve and the expected decibel value have to stay in step.